There is no coverage for what happens to the activity pass once its season has closed. A player can end a season at level 2 or above with level rewards still unclaimed. In the closed season's cool-down, the main window's pass entry should still let the player collect those end-of-season rewards, and only once. When the same close is met again later, for example on the next start after the pass was open under the shipped calendar, nothing more should be offered, and the entry should be hidden. Without this, the game could double-grant rewards or leave a dead entry on the main screen.

The existing activity and event tests cover the pass while it is open, and the level test claims level 1 only. Nothing exercises the end of a season. I want a test in the J-series of ActivityAndEventTests. It goes home, unlocks SystemIDEnum.ActivityPass and makes sure CurrentLevel is at least 2, adding pass exp with AddPassExp if needed, so there are unclaimed level rewards. Then it feeds a calendar through WithCalendar. That calendar is one season-1 entry whose end is yesterday and whose cdEndAt is days ahead, so the pass sits in cool-down. This mirrors the server's entry before the shipped one.

Inside that calendar I re-run ActivityPass.InitCtrl and expect HaveRewardCanGet to be true. Then I tap the Btn under the ui#UIMainActivePassItem entry in MainWindow's RightBottom panel, wait, and expect HaveRewardCanGet to be false. The second half is the part that matters most. I restore the shipped calendar via GetAllActivityInfo and InitCtrl, then apply the closed calendar again, the way a fresh start would meet it. Now I expect no claimable reward and the entry's gameObject to be inactive. If the closed-season state were recomputed without remembering the claim, this would fail, so it pins "claim once".

Because the test swaps calendars, anything it leaves behind would poison later tests. So the finally block always reloads the real activity info, re-inits the pass controller and closes pop-ups. I build the calendar JSON from DateTime.UtcNow so the dates stay valid whenever the test runs. Whether the production code already holds the claim across re-inits still needs a look. This test is what will tell.